When a caller adds a second settings object with a HIC code that is already in the PortalZP specific settings collection, the collection throws an ArithmeticException. That is the wrong exception type: a duplicate key is an invalid argument, not a math error. Callers who catch argument errors miss it, and the documented exception misleads them. The duplicate case should raise an argument-style exception that names the offending parameter.

Right now `Add(PortalZpSpecificSettings item)` rejects null with an ArgumentNullException. It then calls `Find(item.HicCode)`, and if that finds a match it throws an ArithmeticException with the message "An item with HIC = '{0}' is already in the collection". The XML docs on both `Add` and the explicit `IPortalZpSpecificSettingsCollection.Add` promise ArithmeticException for this case. The explicit interface method seems to cast and forward to the typed `Add`, so it inherits the same behaviour. ArithmeticException is meant for arithmetic overflow and similar errors, so the choice looks like a mistake. ArgumentException is what .NET collections such as Dictionary throw for a duplicate key. I'll throw ArgumentException, keep the existing message, and pass "item" as the paramName so it lines up with the ArgumentNullException already thrown here. Both doc comments need updating to ArgumentException.

ArgumentNullException derives from ArgumentException, so a caller catching ArgumentException will now catch both null and duplicate inputs. That fits. Any caller that catches ArithmeticException specifically will stop catching this, so those call sites probably need a look. The duplicate check and the rule that the list stays unchanged on rejection stay as they are. A test should add an item, then add another with the same HicCode through both the typed and the interface `Add`. It should assert an ArgumentException whose ParamName is "item" and that the count is unchanged.